When a folder is already indexed in the ContentManager as a virtual (stream) folder, a later incoming block for the same store id that is entirely real overwrites it. The virtual stream entry should be kept in that case, because losing it replaces the stream with a real-only item.

The code adds the item when ContentManager.Instance does not yet contain folder.StoreItemID. Otherwise it replaces the existing entry only when `!folder.IsVirtual`. That condition is backwards. The inline comment says an existing virtual folder must be kept when the incoming block is real, yet the current check replaces the entry in exactly that case, whenever the incoming folder is real. The fix is to flip the condition so the entry is replaced only when the incoming folder is virtual. I am also updating the block comment above it, since it currently states the inverted rule.

The check looks only at the incoming folder, not at the stored item. This changes other cases too. A real entry followed by another real block now keeps the first one instead of replacing it. A real entry followed by a virtual block is replaced, which fits the rule that a virtual stream takes precedence. Other callers that rely on real-over-real replacement probably still need a look. A test should pin down three cases: virtual then real keeps the virtual item, real then virtual ends with the virtual item, and a first sighting is always added.